The bakery build test doesn't say what happens when a recipe is dragged from the Bakery panel and dropped on empty ground. Add coverage so that such a drop does nothing: no job is queued, no need-resources prompt opens, and coins and wheat stay unchanged.

In the bakery scenario the test taps "Bakery", checks that titleText shows Bakery, and then drags RecipeItem(Clone) onto the Bakery building. There, a missing egg is offered for a gem through UINeedResourcesInterface. What it never pins is a drop that lands away from the building. A loose drop handler could open the resources prompt, queue a job on the nearest bakery, or spend currency anyway, and none of that would fail today. I want the no-op path asserted before the real drop so any such regression shows up here.

The check goes between opening the panel and the existing drag to Bakery, so the scenario after it stays the same. I record Count("coins") first and drag to the ground coordinate @-8,-4, which I expect is empty ground. Then I assert that Opened<UINeedResourcesInterface>() is false and that Jobs("Bakery").GotJob() is false. Coins should equal the recorded value and wheat should stay at 10, which is probably what the setup grants. I still need to confirm both the wheat count and that the coordinate is clear of buildings.